When a username and password are configured for outgoing notification mail, the SMTP send does not authenticate with those credentials. Mail that needs authentication can therefore fail. Configured credentials should actually be used, both in the configurable send path and in the fixed-host send path.

In the configurable send path, when both Username and Password are non-empty, the code sets DeliveryMethod to Network, then sets UseDefaultCredentials to true, then assigns a NetworkCredential. The second send path, which uses a hard-coded host, follows the same sequence. UseDefaultCredentials = true tells SmtpClient to use the process's default Windows credentials. Setting it alongside explicit Credentials works against the explicit username and password, and it is probably what breaks authenticated sends. The simplest fix is to drop the UseDefaultCredentials assignment in both places. The explicit NetworkCredential then governs authentication. Swapping the order of the two assignments would lean on setter side effects, so I would rather not set the flag at all.

When no username or password is configured, that branch is skipped, so unauthenticated sends do not change. The test should set Email.Username and Email.Password and then send. It should check that exactly one mail is captured and that SendMail returns an empty string. After that, the existing check that an invalid PortNumber produces an error should still pass.